The camera controller has several small bugs. Rebuilding the render target leaks the old texture. When a camera shake ends, the camera stays wherever the last random offset put it. The snap-to-campfire position is built from world coordinates, not a screen position. The audio listener height ignores the zoom ratio it is given. Each should behave as intended, with no leaks and no drift.

There are four separate faults in CameraController. First, when the render buffer is rebuilt, m_RT is replaced by a new RenderTexture, but the previous one is never freed. So each rebuild, probably on every resolution or LOD change, leaks GPU memory. I'll destroy the old texture when m_RT isn't null before I allocate the new one. Second, the shake update adds Random.insideUnitSphere times m_CameraShakeMaxOffset to m_PreCameraShakePosition and then counts m_CameraShakeTimeLeft down. On the frame the timer reaches zero or below, the camera keeps that last random offset. Restoring m_PreCameraShakePosition inside that same branch fixes it without adding a separate end-of-shake path.

Third, the campfire snap fills snapScreenPos with the building's world x and world z, which is a mix of coordinate spaces. Since the variable is a screen position, I'll project the building position through m_Camera.WorldToScreenPoint and use that x and y. SetFocusOnLocation keeps taking the world position. Fourth, SetAudioListenerHeight takes a ratio parameter but reads m_ZoomRatio. Any caller that passes a different ratio, such as one still being interpolated, is ignored, so the method should use its argument. A test should check that a shake leaves the camera at its pre-shake position. It should also check that the listener's z follows the ratio passed in. The campfire snap should produce coordinates in screen space.